In UIInputJp, the field that holds the asterisk-masked version of the typed name has the vague name `str`. That makes the secure-entry display code harder to read. It should be renamed to say what it holds, with the label output left exactly as it is now.

In secure mode, UIInputJp resets a private string field to empty. It then appends one asterisk for each character of `inputtedName` and assigns the result to `inputLabel.text`. An empty name therefore gives an empty label. The field is called `str`, which says nothing about its purpose. I'll rename it to `maskedText` in its declaration and at every use inside the secure branch. Nearby scripts are getting the same treatment, with vague locals such as `temp` and `pl` given descriptive names.

This is purely a rename. The loop, the non-secure branch and the `inputKey` reset stay as they are. The field is private, so nothing outside this class can refer to it. Any serialized data for this script is probably unaffected because the field is not serialized, though that is worth a quick check.

A test should confirm that the same name still produces the same number of asterisks, and that an empty name still gives an empty label.